The order-state enum uses single-letter member names (A, D, I, P, M) only because each name doubles as the letter stored in comenzi.stare_comanda. Code that reads `StareBon == StareComanda.I` is hard to follow, and it has already produced copy-paste slips such as `StareBon == StareComanda.I || StareBon == StareComanda.I`. I want readable state names (open, cancelled, paid, paid by protocol, paid by other methods) across the forms. The letters written to and read from the database must stay exactly as they are, so existing orders and the SQL that tests for 'A', 'D' and so on keep working.

Today StareComanda declares A, D, I, P, M, STORNO and DeschisaOffLine with implicit values. The persistence code relies on the member name being the column letter. Writes do `StareComanda.A.ToString()` or `_bon.StareBon.ToString()` into stare_comanda. Reads do `Enum.Parse(typeof(StareComanda), row["stare_comanda"].ToString())`. So any rename of a member silently changes what reaches the database and breaks parsing of existing rows. That coupling is why the names have stayed cryptic. In this form it shows in the total-label switch, the `db_DISABLE` computation and the enabling of the fast-cash, incasare, client and print buttons. Each of these compares against a bare letter.

The fix is to separate the readable name from the stored letter. The code hints at a few ways. One is to keep the names and add comments, which changes nothing for readers of the comparisons. Another is a Description attribute read by reflection, which is heavy for something called on every save. A third is a hand-written switch mapping each state to a letter, which is one more thing to keep in sync. Instead I give the five stored states explicit char values: Deschisa = 'D', Anulata = 'A', Incasata = 'I', IncasataProtocol = 'P', IncasataAltaModalitate = 'M'. A Litera() extension returns `((char)stare).ToString()`, and ParseStareComanda trims the column value and casts its first character. The letter then lives in exactly one place, the enum declaration, and the summary comment says so.

DeschisaOffLine and STORNO are never stored, so they keep implicit values. I move them to the top so they take 0 and 1, well below the char codes. That changes the numeric value of every member, though, and default(StareComanda) becomes DeschisaOffLine where it used to be A. Any code that keeps the enum as an int, or relies on the default, still needs a look. The new parser also behaves differently from Enum.Parse. An empty or null column throws on indexing rather than with an argument error. An unknown letter casts to an undefined enum value instead of throwing. I want to know whether any row can hold such a value before relying on it.

In this file the change is mostly renaming. The switch cases become Deschisa, Anulata, IncasataProtocol and Incasata. The `!= D` and `== D` checks become Deschisa, the `!= A` becomes Anulata, and the print-button checks use Incasata. The visibility of btn_AnuleazaIncasare compares I with itself twice. I collapse that to a single `== Incasata`, which keeps the behaviour identical. In other forms the same pattern appears with `I || I || P`, which becomes Incasata or IncasataProtocol. I am not guessing whether the duplicate was meant to be another state.

Elsewhere, every ToString() that feeds stare_comanda must become Litera(). That covers creating a new order, cancelling and both payment paths. Every Enum.Parse on that column must become ParseStareComanda(). Missing even one ToString would write "Incasata" into a column the SQL expects to hold one letter. Other comparisons against A, D, I, P and M throughout the project must be renamed too, and the compiler will flag any that remain. Literal SQL such as `stare_comanda='A'` stays valid because the letters do not change.

A test should show that Litera() returns "D", "A", "I", "P" and "M" for the five stored states. It should check that ParseStareComanda round-trips each of them, including a value with surrounding spaces as a CHAR column might return it. It should also fix what happens for an empty value and an unknown letter, so the behaviour is deliberate rather than accidental.